The actions ABM grid no longer formats correctly. The entity column enums were renamed, so its FormatearGrilla references CategoriaAccion.Columnas.Nombre and a feet ("Pies") column keyed through CategoriaAccion, and these no longer match the enums or the grid's column keys. The category name should stay hidden, and the feet column should keep its 50 width and centered text.

Right now FormatearGrilla hides the category column with CategoriaAccion.Columnas.Nombre and sizes and centers the feet column with CategoriaAccion.Columnas.Pies. The entity enums are being renamed to entity-qualified names across the project, as the other ABM screens show with IdNovedad, IdServicioEmbarcacion and IdTipoCombustible. So the category name probably becomes CategoriaAccion.Columnas.NombreCategoriaAccion. Pies belongs to the action, so I key it through Accion.Columnas.Pies. I still need to check that Accion's enum actually has a Pies member.

Band keys are the enum names as strings, so a stale or wrong name either fails to compile or throws at runtime when the column is looked up. I keep referencing the enums instead of hardcoding strings, as the embarcaciones screen does for its rubro column, so the names stay tied to the entities. A quick check should load the grid and confirm that the category name is hidden, Pies is 50 wide and centered, and IdCategoria stays hidden.